The test host builds a second, standalone GUI root beside the "manager" prefab's own. Tests therefore see two GuiManagers, and notices can land on a root the game never uses. Scenes and tests should use the GUI root that the persistent manager carries, as the game does.

Right now this debug-tools test instantiates the "manager" prefab, sets Manager.Release to false, and then calls MenuScenes.Gui(). Today that call builds a fresh GUI hierarchy. It has a Camera, an Anchor, a Panel and a message label, plus its own GuiManager, and none of it is tied to the manager. So the start-up profile sync's failure notice may be reported through a GuiManager that only the host made. In other tests that forces lookups like taking the last GuiManager found. MenuScenes.Gui() is changing: it will instantiate the manager prefab and return the GuiManager among that prefab's children. The scene builders other than the profile menu's will stop calling it on their own, and SocialScenes.Gui goes away.

Here, the separate Instantiate plus Gui() pair turns into one call. I take the GuiManager that Gui() returns, walk up to its Manager with GetComponentInParent, and set Release to false. This keeps to a single manager and means Release is still cleared during Player.Build, before TimingTrack and the rest run. The test should still check that the failure notice shows through that one GUI root. I should also look at any other test that still instantiates "manager" next to Gui(), since that would now give it two managers.